The test suite has grown many small facts that overlap or only restate trivial mappings, which makes it slower to read and maintain. In the master data and policy tests, the check that each tenant type maps to its standard task tenant type adds little. Drop it so the class covers Fensavio, identification, the permission policy, MKKP codes and engagement days, and keep the summary accurate.

MasterDataAndPolicyTests has a fact, TenantTypesMapToTheirStandardTaskTenantTypes, that asserts Hkp, Mkkp, Valmetra, Ph and Unspecified each map to their StandardTaskTenantTypes value through ToStandardTaskTenantType, with Unspecified going to All. It mirrors a lookup table one to one, so it probably catches little beyond a typo. Alongside it I am merging or dropping overlapping facts in other test classes: the Braden and BESD rating facts, the daily signing-slot facts, the information provider loading facts and the DateTimeHelper clip and step facts. Here I simply delete this one fact rather than fold it into another, because nothing else in the class is about tenant types.

With the fact gone, the using for Telbezo.Data.Standards is probably no longer needed, so I drop it. I should check that nothing else in the file still refers to that namespace. The class summary lists "tenant types" among the rules it covers, so I remove that phrase and leave the rest of the summary unchanged. The identification fact that comes before it keeps its closing brace, and the remaining facts stay as they are.